Two local names in the path clipping code are misleading. In the band-building loop, the first and last band indices are called `a` and `z`. This clashes with the segment endpoint `a` used later in the clipper. In the clip loop, a flag called `visible` actually records whether an inside test has run yet on this polyline, not whether anything is visible. I want both renamed to say what they mean, with behaviour left exactly as it is.

When edges are filed into bands, the code computes the lowest and highest band an edge spans. It stores them as `a` and `z`, writes the first into `e[4]`, and adds the edge to every band in between. The names read like endpoints, and `a` is the segment start in the clip routine further down, so a reader has to keep two meanings of `a` apart. I'll call them `b0` and `b1` to match the loop variable `b`. In the clip routine, `visible` starts false and becomes true when `Inside` is first called. It feeds `need` along with `vertex` and `ts.Count > 2`, as the nearby comment describes ("no test done yet on this polyline"). "Visible" suggests a rendering or inside state, which `inside` already covers, so `tested` fits better.

This is a pure rename. The conditions, the loop bounds `b <= b1`, the `1e-9` skip, and the point at which the flag flips all stay the same. I only need to make sure every use is renamed within each scope. Since `b` is already the loop variable in the banding code, `b0` and `b1` don't shadow anything. No test needs to change, but the existing clipping tests should pass unchanged, which confirms the behaviour is the same.